Several local variables in the partition start window have names that do not say what they hold. The function that rebuilds the "Pole z geometrii" label is called Narysuj ("draw"), though it only updates one text. The panel that holds the body of the "Numery projektowanych działek" box is called naGorz, which is unclear. Both should be renamed to describe their real role, in line with the similar clean-up of names in the other windows. This helps anyone reading or extending the dialog. Behaviour and layout must stay exactly the same.

In OknoPodzialuStart's constructor, a local function builds the text of poleGeom. It calls d.PoleM2 with the state of the _redukcja checkbox and formats the result as "0.00" m². It runs once at start-up and again from IsCheckedChanged. It is named Narysuj, which suggests redrawing a canvas or the map. All it does is set poleGeom.Text, so I will rename it OdswiezPole ("refresh area"). That matches the Odswiez naming already used for the table rebuild in OknoPodsumowaniaPodzialu. Both call sites change with it: the event handler and the first call right after the checkbox's tooltip is set.

The second name is naGorz, a StackPanel with Spacing 6 and a top margin of 4. It holds a grey hint line, the _numery TextBox and a small wrapped note about default numbering. It is then passed as the content of Ramka.Pudelko under the title "Numery projektowanych działek". What naGorz means is unclear, and it does not describe this. I will call it trescNumerow ("contents of the numbers box"). That pairs naturally with pudloNumerow, the box it goes into.

I am keeping the clean-up to renames only. I could go further and pull these sections into helper methods, but that would change the constructor's shape and make review harder than a pure naming pass calls for. Both identifiers are locals in a single method, so nothing outside it can refer to them and no other file needs updating for this window. The same kind of rename is being done in OknoAtrybutow, OknoPodsumowaniaPodzialu and OknoKomunikat, so the naming stays consistent across the dialogs.

There are no edge cases in behaviour. The order of statements, the captured _redukcja field and the panel's children all stay the same. A compile is the main check. If a UI test exists, it should confirm two things. First, the area label shows the geometric area when the window opens. Second, the label updates when the reduction checkbox is toggled. The numbers box should still show its hint, the text box and the note, in that order.